In SetFunktionItemValue, the local copy of FunktionList carries a misspelled name, "funktinList", which differs from the property it mirrors. That makes the method harder to read and search, and it invites confusion with the property. The variable should be spelled consistently with FunktionList. How the method behaves must stay exactly as it is. This is a readability cleanup only.

The method reads FunktionList into a local, searches it for an entry starting with the item name plus "=" (ignoring case), and either overwrites that slot or grows the array by one and appends. Then it writes the array back through the setter. The local is named funktinList, a typo of the property name. A search for "funktionList" misses it, and a reader may wonder whether it is something different. Renaming it to funktionList lines it up with FunktionList and makes the link obvious.

This is a pure rename inside one method, so every use of the local has to change together: the loop, the growth branch with its Array.Copy, the indexed assignment and the final write-back. The local is not visible outside the method, so no caller or other file is affected. The Math.Min bound, the null check on currentList and the "{itemName}={value}" format stay as they are. Existing tests of SetFunktionItemValue should pass unchanged. If coverage is thin, a test should check both paths: replacing an existing item, and appending to a list that has no match.